When the service assembles the full concept records, the consortium id comes out wrong: it currently carries the rounding value. The group id, calculation order and rounding value never reach consumers under their own keys. Each concept should expose its real consortium id, group id, calculation order and rounding, so clients can rely on them.

Right now, while building each conceptoCompleto dictionary, the code writes the "idconsorcio" key several times. It writes it from idgrupo, modalidad, nombre, ordencalculo and finally redondeo. Only the last write survives, so "idconsorcio" holds the rounding value and the real concepto.idconsorcio is never copied. Meanwhile idgrupo, ordencalculo and redondeo never get keys of their own. modalidad already has its own entry and is unaffected. This looks like copy-paste where the key name was never updated. I'm fixing it by giving each field its matching key: "idconsorcio" from concepto.idconsorcio, plus "idgrupo", "ordencalculo" and "redondeo".

The nombre assignment into "idconsorcio" is simply dropped. Whether "nombre" should travel under its own key needs a check, since I'm not adding one here.

Anything that consumes these dictionaries may have been working around the bad "idconsorcio" value, so callers and any front-end reading these keys still need a look. A test should build a concept whose idconsorcio, idgrupo, ordencalculo and redondeo are all distinct. It should then assert that each key carries the matching value, and that "nombre_grupo" still resolves from the group lookup.